In the merging result view of the migration tool wizard, the highlighted ranges for merged content are always one character short. Inserted, deleted, identical and changed blocks each have their final character left out of the span that gets coloured. The same is true for child items inside a changed block. This makes the merge preview misleading, because the end of every block looks as if it belongs to a different state. Every highlighted span should cover the full text of its block or child item, so that users can trust what the merge shows.

When the code builds the list of `MergeItemHolder` entries, it sets `Length` to the content length minus one in every case. That covers the top-level `Inserted`, `Deleted` and `Identical` statuses, and also each child case under `Changed`, which uses `child.OriginalContent.Length - 1`. `Length` is a count of characters starting at `From`, not an index of the last character, so subtracting one always drops the final character. That is the clipped highlighting users see. The likely cause is a mix-up between an inclusive end index and a length.

The fix is to use the full length everywhere: `content.Length` for whole blocks and `child.OriginalContent.Length` for children. I could instead try to compensate wherever `MergeItemHolder` is consumed. I'd rather not, because the holder should describe the true range, and any consumer that already adds one back needs checking rather than a matching patch elsewhere. I still need to look at how `position` advances between children. If it moves by the full child length, the ranges will now touch with no gap, which is what we want. If it moves by length minus one, the ranges would now overlap and it has to change too. Empty content is one edge case worth noting. It used to produce a length of -1, which consumers may not have handled well, and now it produces 0.

Separately, in the visual diff view, `ReadAndFillData` returns early when the `MBlock` is null, before clearing the view and counter panels. That leaves stale content on screen. The null check has to move so it runs after both panels are cleared. A test should check that a block of known text gives a range exactly as long as that text. For a changed block with several children, it should check that the child ranges add up to cover the content. It should also check that passing null clears both panels.